The equipment-management admin page only checks login and rank (超级管理员 or 设备管理员) on the first load. It should do so on every request, postbacks included. Users without either rank should get the no-permission alert and be sent back to main.aspx without the page rendering.

Right now Page_Load does everything inside the !IsPostBack block: the Session["mg"] check, assigning mg, and the rank test. On a postback none of this runs, so the rank is never checked and the mg field is never filled from the session. Any handler that uses mg on a postback probably sees an unset field. Also, when the rank test fails, the code only registers a startup script and returns from Page_Load. The rest of the page lifecycle still runs and the whole page is sent, with the alert added at the end.

I'll move the session check, the mg assignment and the rank test above the IsPostBack branch so they run on every request. For the refusal I'll write the alert script straight to the response and call Response.End. A registered startup script can't stop rendering, and this way nothing else is sent. The redirect on a missing session already ends the response, so the mg cast after it only runs when the session exists. The page title and SetFocus stay inside the first-load branch. Tests should check three cases: a postback from a user without either rank gets only the alert, a missing session redirects to default.aspx, and an equipment manager can post back normally with mg set.